The solver wrapper exposes many search-event callbacks: presolve, node LP solved, cut round, gap notify, infeasible node, node cutoff, pre-integer-solution, integer solution, barrier log and barrier iteration. None of them has a test showing that it actually fires during a solve. A regression could therefore leave a user's handler silently unused. I want a test that registers these callbacks on small MIP and LP models and checks that each one runs. Where the outcome is predictable, it should also check how solutions are reported, including solutions the user supplies.

The test class already has the small fixtures MIP1 and LP1. An existing test checks that MIP1 optimizes to an objective of 2. I'll build on those rather than write new models. The callback registration methods are public, so the test can use them directly. I'll register every handler and have each one bump a count in one shared dictionary keyed by event name. Typed delegate lambdas are needed where the signature has ref parameters. One test with one counter is simpler than a test per callback. It also lets events that only show up on some runs, such as infeasible nodes, be collected across several solves.

Exact counts depend on GLPK's branching and cut behaviour, so I'll only assert them where the outcome is determined. The pre-integer-solution callback gets its type in the key. The first MipOptimize should report exactly one search-found solution, type 0. Next I inject a user solution with AddMipSol and solve again. That should produce one type-2 pre-intsol, MIPSols equal to 1, and two intsol events in total. The point is that an accepted user solution is treated as an incumbent, just like one GLPK finds itself. Then I change row 0 to an equality with ChgRowType. I expect this to give the row 2x + 2y = 5, which has no integer solution, so MIPStatus should be Infeasible. This third solve is mainly there to drive the infeasible-node and cutoff paths.

For the barrier events, I'll run LP1 with LpOptimize("b") and check that LPObjVal is 4. The barlog handler returns 0 so it doesn't stop the solve. At the end, the test asserts only that each remaining event fired at least once, passing the name as the failure message so a missing key is easy to spot. If any of these assertions fail, the wrapper's event wiring needs a look.